A few names in GameManager are cryptic and make the code hard to follow. The static comparer for virtual currency packs is called `vq`. The timestamp used to prune old taps is called `dt`, which reads like a time delta. The result-screen back-key handling goes through a throwaway integer cast to look up a button. I want these to read clearly without changing any behaviour.

Today `vq` holds a `Comparison<VirtualCurrencyPack>`, and nothing about the name says that. In the tap-stack cleanup, `dt` is the current `Time.realtimeSinceStartup`, and entries older than `Define.TAPSTACK_ENABLE_TIME` are dropped by comparing it against `t.time`. Calling that value `dt` suggests a frame delta, so I'll call it `now`. For the comparer, `currencyPackComparison` says what it is. Both renames keep the logic identical.

In the back-key case for `GAMERESULTWAIT`, the code casts `Consts.ButtonCategory.RESULT` to an int only to pass it to `ButtonObject`. The `OnRelease` call on the next line already takes the enum directly. Passing the enum straight to `ButtonObject` makes the two lines match and drops the local `i`. C# won't implicitly convert an enum to int, so a `ButtonObject` overload taking `Consts.ButtonCategory` probably already exists. I need to confirm that, and that it maps to the same index as the int version, so the lookup of button 0 in the result category stays the same.

Because `vq` is a private static field on a partial class, other partial files of GameManager may use it. I need to search every part and rename each use, or the build breaks. There is no behaviour to test beyond a clean compile. A quick check should confirm that the back key still fires `GAME_TITLE` on the result screen only when the first result button is the title button.